The view-model interfaces and the concrete view models all share one namespace, so contracts can't be referenced apart from their implementations. Split them: interfaces into a contracts namespace, concrete view models like StoryViewModel into their own. This keeps the layering clear as the project is reorganized.

StoryViewModel lives in DorleVan.Shared.ViewModels and implements IStoryViewModel from that same namespace, so it needs no extra import for it. The interfaces are moving to DorleVan.Contracts.ViewModels, and the concrete view models such as StoriesFilterViewModel are moving to DorleVan.ViewModels. Once that happens, StoryViewModel no longer finds IStoryViewModel without an explicit import. So I move it to DorleVan.ViewModels and add a using for DorleVan.Contracts.ViewModels.

I keep the using for DorleVan.Shared.ViewModels, since ViewModelBase probably still lives there and the sibling view models keep that import too. The other Shared usings (repositories, navigation, dynamic links, device models) stay as they are; the related repository interfaces moving to DorleVan.Contracts.Repositories still needs a look against what this class injects. Anything that registers or resolves StoryViewModel by its full type name, such as a Splat registration or view binding, needs checking too. The main test is that the project compiles and StoryViewModel still resolves as IStoryViewModel.